When a ledger file is selected, the chosen period resets, and the period year can disagree with the quarter. If the period's end falls in a different year than its start, the wrong year is shown. The quarter and year should both come from the period start, and the user's period selection should survive loading a file.

Right now `QuaterNum` comes from `periodStart0.Month`, but `PeriodYear` comes from `periodEnd.Year`. When the period runs across a year boundary, the quarter belongs to one year and the year to another. That mismatched pair then drives whatever lookups use the quarter and year. Taking the year from `periodStart0` as well puts both values on the same date, so they always describe the same quarter. I am not reworking how `periodEnd` is computed, because other code may rely on it as it is.

`selectINNs` also calls `initPeriods()` on every file, before choosing the parser by the "NO_NDS.8" prefix. That rebuilds `PeriodBox`, which clears its items and re-adds the options, so any period the user already chose is probably lost. I am dropping that call. I still need to confirm that `initPeriods` runs elsewhere before `selectINNs` is used, such as at form setup. A test should check that a period crossing into the next year gives a `PeriodYear` matching the start date. It should also check that the `PeriodBox` selection stays unchanged after a file is parsed.